Operation, attribute, inner class and inner interface entries on class diagrams each depend on a separate "with in-place name" variant of the inner-member base shapes. That variant duplicates the base shapes. These entries should sit on the common base shapes directly, and their names must stay editable in place.

OperationShape currently extends ExtendedInnerMemberWithInplaceAsNameShape. Its private constructor passes only reference, parent and showStereotype up to that class. The public constructor chains to it with true and then assigns NameInplace = new InnerShapeInplace(this, NameLabelShape). The wrapper exists only so the name label is the in-place editing target. I want OperationShape to extend ExtendedInnerMemberShape and say that directly: call its constructor with reference, parent, null, true and showStereotype. I read null as an optional argument the wrapper used to fill for us and true as the "edit the name in place" switch, but that is an inference, and I still need to check it against the ExtendedInnerMemberShape constructor signature. AttributeShape makes the same move. InnerClassShape and InnerInterfaceShape move to InnerMemberShape with true.

I am choosing an explicit constructor argument over keeping a parallel subclass for each base. With the subclasses, every new base shape needs a matching wrapper. The explicit NameInplace assignment stays in the public constructor. I still need to confirm that the base class, once given true, does not also build its own in-place editor that the constructor would then overwrite or duplicate. Tests should check three things: in-place editing of an operation's name still opens on the name label, stereotypes still appear when showStereotype is true, and attributes and inner classes keep their name editing.